The validation code refers to TranType.Refund and Mti.ReversalRequest, but those enum members are now named TranType.REFUND and Mti.REVERSAL_REQUEST. Until the references match the current member names, EmvInterface does not build. The refund check and the reversal handling of the original amount must keep their behaviour.

In this validation routine, the transaction-type check rejects anything outside a fixed set of allowed types. That set includes the refund type, written as TranType.Refund. The switch on _mti has a reversal case, written as Mti.ReversalRequest. That case fills a missing or all-zero originalAmount from the amount. The enum members appear to have been renamed, and other files in the project already use TranType.REFUND and similar names, so these two references no longer resolve.

The fix is to point both references at the new names, TranType.REFUND and Mti.REVERSAL_REQUEST. Nothing else changes: the allowed set and the reversal logic stay exactly as they are. I will not add aliases to the enums. Aliases would hide the mismatch, and the rest of the code is moving to the new names. Any other file that still uses the old spellings still needs a look. A test should confirm two things. A refund still passes the type check. A reversal with an all-zero originalAmount still gets its value from the amount.